The Revit wrapper layer fails to build. Its members take or return enums defined in RevitCommon (Tab, TaskDialog values, BuiltInCategory and others), but they hand those values straight to the Revit API, which expects its own enum types. The wrappers need to map cleanly between the two so the project compiles again.

`GetRibbonPanels(Tab tab)` takes a `Tab`. In this file that name probably resolves to the RevitCommon enum, so passing it to `_uiApp.GetRibbonPanels` fails, because that method wants `Autodesk.Revit.UI.Tab`. The `PostableCommand`, TaskDialog, `BuiltInCategory`, `ShowHiddenLinesValues`, `AllowedValues`, `CoordinatePlaneVisibility` and `DuplicateTypeAction` wrappers have the same problem. The cause is the same everywhere: RevitCommon mirrors Revit's enums as separate types, and C# never converts one enum type to another on its own.

The fix is an explicit cast to the fully qualified host type at each call into Revit, and a cast back to the RevitCommon type where a value comes out. I could write translation tables instead, but the mirrored enums probably keep Revit's numeric values, so a cast is enough. That still needs checking enum by enum, because any value that differs would map silently to the wrong member. A test should send each `Tab` member through `GetRibbonPanels` and confirm it reaches the matching Revit tab. The public `Tab` signature stays the same.